The largest Unicode code point, 0x10FFFF, is written out as a bare literal in many places across the regex engine. These include the parser's complement table and max value, the `\u{...}` escape handling in both the parser and the validator, and range checks in the compiler, image loader and CharSet. It appears in mixed case, too. This is easy to mistype and hard to audit. We want one named, shared definition of that bound, used consistently everywhere, with no change in behavior.

Right now EcmaRegexParser hard-codes 0x10ffff in several places. It is the size of CodePointComplements and the value of `max` when Unicode mode is on. In the braced `\u{...}` escape it does two jobs. It guards accumulation: v stops growing once it passes the bound, and digits are still consumed. It also gates the final reject, where v greater than the bound restores the cursor to just after 'u' and returns -1. The same constant, written as 0x10FFFF, shows up in EcmaRegexValidator's identical escape loop, in the Compiler's literal-rune check, in RegexImage's range validation, and in CharSet's HoldsAllNonAscii and IsLineRest. Nothing ties these copies together. If one drifts, the parser and the validator could disagree on which escapes are legal.

I'm adding a single EcmaRegexUnicode.Max and pointing every site at it. The 0xffff code-unit bound stays a literal because it's a separate concept. A test should pin the escape boundary in both the parser and the validator. `\u{10FFFF}` must be accepted and `\u{110000}` rejected with the cursor restored. A very long overflowing escape must still be rejected without int overflow. Negated classes in Unicode mode should still complement up to the same upper bound as before.